The eyesight render settings panel no longer builds. Every call that sets the active tab on its tab controls passes the notify flag by a parameter name that the tab control method does not declare, and the compiler rejects it. The same kind of mismatch appears across the page-design code that calls the wrapper's change methods. I want these calls to compile again without changing any behaviour. Tabs that are set silently today must stay silent, and the two calls that notify today (light-follows-camera and stud logo) must still notify.

The eyesight contents class calls SetActiveTab in many places to sync its tab controls with RenderPref. These include the camera preset tabs, the CPU/GPU device tabs, background FloorOnly/Transparent, render quality, camera mode, and the on/off toggles for light-follows-camera, stud logo, UV degradation and scratches. Each call passes the notify flag as a named argument, doNotify. The SetActiveTab method that these controls expose names that parameter NotifyEvent, so each of these call sites fails with an unknown-parameter-name error. The fix has to make the name at each call site match what the method actually declares.

I could also make the arguments positional and sidestep the naming issue. I would rather keep the argument named. A bare true or false as the second argument of SetActiveTab says nothing to a reader. The comments in this class already draw attention to which calls notify and which do not, and the name carries that. Renaming the parameter in the tab control back to doNotify is the other option the code suggests. That would touch a shared component and every other caller of it, and the rest of this round of fixes goes the same direction: call sites are brought in line with the declared names, as with the wrapper calls now using useUndo, itemData, oldDepth and newDepth. So I will use NotifyEvent: at each SetActiveTab call.

I have to be careful not to over-apply the rename. The same class also calls Set on input fields, such as m_LightRotY, m_CameraFieldOfView, and the UV degradation and scratches min/max boxes, with doNotify: false. Those are a different method on a different component. Only SetActiveTab changes. The light intensity slider's Set takes its flag positionally and does not change either.

The values must stay exactly as they are. Most calls pass false so that setting the tab does not re-enter the handler. This matters most in the camera preset path, where the handler itself calls SetActiveTab, and in the background and device sync. Two calls pass true on purpose, and their comments say so: m_LightFollowsCameraToggle and m_StudLogoOnOff. If I flip either of those while editing, the downstream handlers for light-follow and stud logo would stop running on refresh. The computed indices also stay as they are. These include the cast of the camera preset enum, the GPU flag mapped to 1 or 0, the boolean toggles mapped to 0 for on and 1 for off, and the render quality switch that falls back to 1.

The other files in this set need the same treatment against BelleMexWrapper's real parameter names. In the callout, color guide, buffer exchange and callout step properties, the stale isFinished, playAnimation and trackUndo names become useUndo, and the BOM item depth change uses itemData, oldDepth and newDepth. The boolean values passed there stay the same too. I should still search the project for any remaining doNotify: passed to SetActiveTab in other panels, since those would break the build the same way.

The first check is simply that the project compiles. After that, a test or manual pass should open the eyesight panel and confirm a few things. Switching camera presets, background types and render quality updates the tabs without firing their change handlers a second time. The light-follows-camera and stud logo toggles still run their handlers on refresh. The device tab falls back to CPU, index 0, whenever the GPU settings group is hidden.